Each postcard test class (sketch, multi-line, autograph, signature) carries its own copy of the same "start the app, tap a menu item, select and pick a photo" steps, and each repeats its own version of the checks after saving. Those save checks have drifted: some compare the notification page address, some only its start, and only the signature tests confirm the file name shown on the notification page. The aim is one shared way to open a mode with a photo and one consistent save check, so every mode is verified the same way and future tests stay short.

Today SketchTests has a private OpenSketch that calls phone.Start() and runs "tap btnSignOnPhoto", "tap btnSelect", "pick " plus the photo. MultiLineTests, AutographTests and SignatureTests each have an identical helper that differs only in the menu button tapped. The save checks also repeat. Each test takes the single entry from SavedPictures(), checks its prefix ("Draw_" or "Pcard_") and its PictureSize. The last step is where they split. The sketch test requires phone.PageUri to equal "/PhotoNotificationMsgDraw.xaml?fn=" plus the file name without ".jpg". Multi-line and autograph only check that the address starts with "/PhotoNotificationMsgDraw.xaml?fn=Pcard_". Signature skips the address and instead compares the txtBlkFilenm TextBlock text plus ".jpg" with the saved name.

All four classes already derive from PhoneTest, so I'll move both pieces into that base class. The open helper will take the menu button name and the photo. The save check will take the prefix and the expected size. I prefer this to one base helper per mode because the button name is the only thing that varies. I'll also pick a single final check for everyone. It will confirm the page address starts with "/PhotoNotificationMsgDraw.xaml?fn=" and that txtBlkFilenm shows the saved name without its extension. The base class will need System.Windows.Controls for TextBlock.

For the sketch test this swaps exact equality on the address for a prefix check plus the on-screen name check. It still ties the notification to the exact file, just through what the user reads. Multi-line and autograph gain the file-name check, and signature gains the address check. This assumes every notification page fills in txtBlkFilenm the same way, which I'd still like to confirm for the sketch flow, since its file names start with "Draw_".

Tests that check only the portrait size, or that start variant pages directly, keep their own assertions and only switch to the shared open helper. The sketch expectations stay as they were: "Draw_" and "1280x960" for the default-size save. Running the four classes should pin down that every mode still passes under the stricter, uniform save check.